The accumulator passed through the range-aggregation code is named SettingAmount, which says nothing about what it holds. It carries a running value together with a count of cells taken into account, and it sits beside types like TCellRef, TEvalState and TValueAndCount's neighbours that follow a T-prefixed naming convention. Anyone reading the aggregation code has to dig to find out what this type is for. The type should be renamed everywhere it is used to a T-prefixed name that says it holds a value and a count. Aggregation behaviour must stay exactly the same.

In this class, WriteSingle creates a new SettingAmount(0, 0) and passes it by ref, along with a long row counter, into AddField. AddField passes the same accumulator by ref into GetTypedValue for each cell it visits. The abstract OpenScope also takes it by ref, so every subclass override is tied to the type name. The sibling aggregators have the same shape under different method names: WriteDelete, TestInteger and HandleError in one, FindInnerType, CreateKeyInput and JobWasExecuted in another, AreEqual, SetAssign and ParsePaths in a third. One subclass also overrides RecordedLog, which takes it by ref and increments TypeRole, and IsNegative, which takes it by value. So the type really is a value-plus-count pair, and its name should say so.

I will do a plain rename to TValueAndCount at every declaration, constructor call and parameter. I am not adding a using alias or a thin wrapper. An alias would leave two names for one thing, and the aggregator files would drift between them. The base signatures are abstract, and the overrides must match them exactly. That means every base class and every subclass override has to change together, including files I am not editing directly in this pass, or the build breaks on mismatched overrides. The compiler will catch any site I miss.

The ref passing matters. The type is built with new and threaded through by ref, so it is probably a value type, and the ref is what lets each visited cell update the shared total. A rename leaves that unchanged, as long as I do not turn any ref into a by-value parameter while editing the signatures. IsNegative already takes it by value and should stay that way. I still need to search for the old name in XML doc comments, in any string-based lookup, and in the type's own file, where the declaration itself has to be renamed.

This change should cause no behaviour change, so the main check is that the whole project compiles. Beyond that, the existing tests for the aggregate functions built on these classes should produce identical results, both for ranges that stop at the last used row and for cells the scan never reached.